The object pools built when the game scene is set up are too small for busier stretches of the level. Once enough trap pillars, saw pillars or coins are on screen at the same time, the pool runs dry and pieces go missing or get reused while still visible. Each of these pools should be large enough that the densest patterns never run out.

Scene setup in GameScene pre-builds fixed pools of pieces. It makes 10 trap pillars, each a WallPillar carrying a TrapPillar and a Spikes MeshRenderer. It makes 8 saw pillars, each with a MultiRowSawPillar and a Blade child. It makes 30 coins, each triggered at 1.2f and hung over a pillar tip. These counts are a hard limit on how many of each piece can exist at once. When the spawner probably asks for more than the pool holds, it either gets nothing or takes back one that is still in view. The need is simply more headroom, so I'll raise the trap and saw pools to 16 each and the coin pool to 40. Coins ride on pillars, so that pool has to grow alongside them.

I could make the pools grow on demand. But every piece here is built by hand with its own children, components and animation events. Growing at runtime would mean moving all that construction into a factory the spawner can call. Plain bigger counts keep the setup as it is, at a small memory cost. The other pools, such as the splitters, don't change. A test should run the densest pattern and check that no trap, saw or coin request ever comes back empty and that no active piece gets reassigned.